In MeshUtil, Triangulate, TriangulateWithHoles and MakeVerticesUnique only throw NotImplementedException. Any tool that turns a closed outline into a flat mesh, or splits shared vertices, fails at once. They need working implementations, with outlines lying flat in the XZ plane and holes supported.

MeshUtil is one static class that packs the whole-mesh helpers (clone, smoothing, flip, triangleSize) together with the three outline and vertex-splitting stubs, and all but the clone helper throw. I want to give triangulation its own home. So I make MeshUtil partial, take the three signatures out of this part and implement them in a second part, keeping the same names and parameters so callers don't change. Adding the Poly2Tri-based code here would only make an already mixed class harder to read.

Triangulate can just pass a null hole list to TriangulateWithHoles. The edge cases to handle are a repeated closing point, Vector3 inputs taken as (x,y), holes with fewer than 3 points, outlines too small to triangulate, flip, and twoSided. Tests should check these things. Vertex i must equal point i at (x, height, y). Faces must look up (+Y) unless flip is set. twoSided must double the triangle count. Hole vertices must follow the outer outline in order.